Loading an object from an XML string with an unsupported root element or file version returns false, but by then the object has already been filled from that XML. A rejected string should leave the object exactly as it was. Otherwise callers end up holding half-replaced state.

Right now the method calls FromSerializedXmlString, which parses the string and fills objXmlIO in one step. Only after that does it run pVerifyXmlDoc on the root and version. So a string with, say, FileVersion "2.0" is refused, yet its values have already overwritten the target object. The existing comment even admits this. The fix is to reverse the order. I parse into a fresh XmlDocument myself, with XmlResolver null and PreserveWhitespace true, and verify it, still passing false for removeCommentNodes. Only if that passes do I call objXmlIO.FromXml on DocumentElement. I can't reuse FromSerializedXmlString, because it fills the object as it parses. I should still check that it configures its XmlDocument the same way, so that loading behaves as before.

Parse errors and exceptions thrown by FromXml still go to the existing catch. A test should take a serialized FrameSystem, change its version to 2.0, and load it into an object whose Description is "kept". It should assert that the load returns false and that Description is still "kept".